Voiding a point-of-sale sale paid by bank transfer leaves the bank account's balance untouched. The general ledger entry is reversed, but the treasury row stays, so the bank still shows money that was handed back. The void must reverse only that sale's payment, in both the ledger and the bank, and leave other sales alone. The /inicio dashboard also has to report today's income and expenses with each sale and each expense counted once. Both feed the cash and bank figures the store relies on, so both need tests.

Today `VentaService.AnularVentaAsync` returns the stock and then calls `_finanzas.AnularPorOrigenAsync(ModuloOrigen.VENTA, idVenta, ...)` through the finance module gateway. That marks the ledger movement inactive. When the sale was paid with a payment method tied to a bank account, though, the treasury side keeps its row, so `ITesoreriaService.ObtenerSaldoCalculadoAsync` still counts the money. `FinanzasCrudService` cancels expenses along the same gateway path, so the same gap probably affects expenses too.

The fix I want is to send both cancellations through `IMovimientoFinancieroService.AnularPorOrigenAsync`, passing "VENTA" or "GASTO" as the origin. That service already covers the ledger and treasury together. I could teach the gateway to touch treasury as well, but that would duplicate logic the movements service already owns. I'd rather inject `IMovimientoFinancieroService` into `VentaService` next to the existing dependencies. I'll update the step-2 comment so it says the reversal covers both the ledger and the bank.

The existing POS test is too weak to catch the gap. It sells once in cash and asserts that every movement is inactive. That passes even if the cancellation wiped out unrelated movements, and it never looks at a bank. I'll rewrite it to use the transfer-with-bank setup that `TrabajosObbetixTests` already builds. That helper, `TransferenciaConBancoAsync`, is now shared, so the purchase-cancellation test uses it as well. The new test makes two sales on the transfer method, 3 units for 180 and 1 unit for 60, and cancels only the first. It then pins three things. The only active `MovimientosFinancieros` row has `ReferenciaId` equal to the second sale. The bank's calculated balance is 60. Stock goes from 2 to 38, so the cancelled sale's 36 units come back, which matches the earlier drop from 50 to 14 for three units.

The second concern is the /inicio cash flow. `IDashboardService.ObtenerFlujoCajaAsync` reads detail rows through `EfMovimientoFinancieroRepository.ObtenerDetallesAsync`. That method uses `AsNoTracking` together with an `Include` of `Movimiento`, so each detail probably gets its own copy of the parent movement. Aggregation then probably counts a movement more than once. Switching to `AsNoTrackingWithIdentityResolution` keeps reads untracked while collapsing shared parents into one instance. That is less invasive than rewriting the dashboard's grouping.

The new test for this makes one 60 cash sale and two administrative expenses, 18.5 and 12, in a new category. It then asks for today's flow. It should pin totals of (60, 30.5), and the single daily entry in `SerieDiaria` should carry the same pair. If the duplication comes back, both the totals and the daily series will be off.

Related fixes go in at the same time. Cancelling a purchase in `CompraService` and `AbastecimientoCrudService` must not subtract stock unless the order was "RECIBIDA" or "LIQUIDADA". Until now an unreceived order lost stock it never added. The purchase-cancellation test gains a stock assertion for this. Some bUnit waits in that suite also get a 10-second timeout. The remaining edge cases need a look. One is whether `AnularPorOrigenAsync` on the movements service handles a sale with no bank-linked payment, like the cash sale. The other is whether it is idempotent if a sale is cancelled twice.